The content-publishing and collection code in the RemoteRubber plugin is hard to read and carries clutter. Variables have misleading names: the selected save option is called `content`, and the per-item forum id is called `tidf`. A boolean parameter is only called `flag`. Loop variables are copied into pointless locals. Host-name and helper objects are created and never used, and casts are made that do nothing. I want this file, and the matching collection page, to read clearly while behaving exactly as today, so that later fixes are easier to make and review.

The save handler reads the `ddlSave` form value into a local named `content`, checks it for null, and switches on it. That name is misleading, because in this plugin "content" means the collected article body. The value is really the chosen save mode, so I am renaming it to `set`. In the same block a `host` string is read from the `Http_Host` server variable, and as far as I can tell nothing in that method ever uses it. The page-load path has the same problem: it builds a `HelpSql hs` and reads `host` again before checking the `Action` query string, and neither seems to be used afterwards. I will confirm that with a search before deleting them.

Inside the loop over `cbid`, each `fileid` is copied into `fileid1`, and `forumid` is copied into `tidf`. The copy of `fileid` is just noise, so I will pass `fileid` to `BindContent` directly. The copy of `forumid` does matter: it is reset on every iteration, so that an item with no chosen forum falls back to its own `SaveForumID` without leaking into the next item. I will keep it as a per-iteration local, but name it `fid`, since it is a forum id, and `tidf` reads like a topic id. Every use needs the new name: the null-forum fallback, the `GetForumInfo` call, the topic's `Fid`, the first post's `Fid`, and the child post's `Fid` further down. Missing one would not compile, so the compiler catches that.

`GetContent_Sub` takes a bool called `flag`. It decides whether the URL is built from the `href=` match text or by some other route. It matches the `IsContenPage` column that the collection page checks, so I am renaming it to `iscontenpageB` to show which setting it carries. Callers pass it by position, so they should not need to change. I will still search for any named-argument calls.

In the admin check, `onlineuserinfo.Groupid` is cast to `int` and the result of `Users.GetUserInfo` is cast to `ShortUserInfo` before `.Secques` is read. Both casts look redundant. `Groupid` is probably already an int, and the return type probably already exposes `Secques`. I will drop both casts and let the compiler confirm this. The collection page has the same `ShortUserInfo` cast and gets the same treatment. That page also has its own leftovers, which I will clean up alongside: the `idc` copy into `id`, the `rStr` copy into `fooC`, a counter named `Experience` that really counts already-collected URLs, and a `fid` that is actually the collection-object id passed to `StartGetFile`.

None of this is meant to change behaviour, but a few points need care. Removing the unused `host` reads also removes a `.ToString()` on `ServerVariables["Http_Host"]`. If that variable were ever null, the old code would throw there and the new code would not. That can only remove a failure; it cannot add one. The `HelpSql` constructor needs a quick look to confirm it has no side effects before I delete the unused instance. I also want to be sure that no other `fid` or `set` already exists in scope, so the new names do not shadow or collide with anything.

For testing, the useful thing to pin down is the publish loop. First, select several items, leave the forum selection at zero, and give the items different `SaveForumID` values. Each topic and each of its posts, child replies included, should land in that item's own forum. Second, choose an explicit forum and check that every item goes there. Separately, the admin redirect should still fire for a non-admin or a stale cookie, and collection should still skip URLs that are already stored.